Reading a related record through one of the model's lookup properties (the contract, the party, the signatory or the witness) throws an exception whenever the stored key points at a row that no longer exists or was never saved. One dangling reference is enough to break serialization or page rendering for the whole object. A missing related row should come back as null, the same as an unset key already does. The same behaviour is wanted across the other models that use this lookup pattern.

Each of these getters checks that the key is set: ContractFK, Party and Signatory must be at least 1, and Witness must have a value. It then runs a DTO query such as Contract_X or Customer_X, takes element [0] of the result, and caches it in a backing field through ??. When the query finds no row, indexing the empty result throws. So a stale or orphaned foreign key turns a harmless property read into a crash. Callers cannot easily guard against this, because the exception comes from inside a getter.

I'll replace the [0] index with FirstOrDefault(), so an empty result yields null and matches the "no key" branch. I could check the count before indexing, but that adds a branch to each of the four getters. FirstOrDefault keeps each getter a single expression and matches the edit going into the sibling models. This relies on System.Linq being imported. I still need to check whether this file already has that using. If it doesn't, it has to be added, as it is in several of the other model files.

One consequence is that a null result isn't cached, because ?? treats it as a miss. A missing row is therefore queried again on every access. That costs a little but changes no behaviour, and it is no worse than today, where the read throws. The other lookups of this kind in the project should get the same edit. A test should set each key to an id with no matching row and expect null rather than an exception. It should also confirm that an existing id still returns the entity and that repeated reads give back the same cached instance.